The method-state enumeration in the EDD data types only exposes generic execution states, so code that talks in terms of EDD method states (unknown, normal call started or terminated, abortion finished, dialog or edit views visible) has no matching values. Those states should be expressible through this same enumeration.

The enumeration currently maps a set of execution states such as WaitingTime, Aborting and Finished onto constants like WAITING_TIME, ABORTING and FINISHED. Code that handles EDD method calls needs to refer to states like "unknown", "normal call started/terminated", "abortion finished" and which dialog or edit view is visible. I'd rather not introduce a second enum with its own numbering and conversion code, so I'll add those names as aliases that reuse the existing constants: INACTIVE, BEGIN_METHOD_SEQUENCE, END_METHOD_SEQUENCE, FINISHED, RUNNING, WAITING_USER_INPUT, WAITING_IO, WAITING_TIME and ABORTING. That keeps the values stored or exchanged exactly as they are today.

The catch is that aliases share underlying values. A switch cannot list both an alias and its original member, and ToString or Enum.GetName may return either name, so any code that formats or parses these names probably needs a look. Callers that need the EDD names still have to be updated to use them. A test should pin each alias to its intended constant and check that existing member values are unchanged.